Margin-scheme articles (a tax marked as margin tax for used goods) are not taxed on their margin when they go onto an offer. For an article bought at 120.00 and sold at 200.00 net under a 25 % margin tax, the VAT should be 20.00, the tax on the 80.00 margin. The offer does not store that figure, and the wholesale bill card made from the offer does not show it either. Both should compute VAT on the margin. The bill card should still refuse to save the margin line, as it does now, because the sales module does not support the margin scheme.

Both FIN_Offer and FIN_Bill add up a purchase total for margin-scheme lines by reading the purchase price from each item row. They multiply it by QUANTITY and add the result to PP_MARZA_TOTAL_NABAVA or BL_PP_MARZA_TOTAL_NABAVA. Both look the price up under the key "BA_PP_MARZA_NABAVNA_CIJENA". The rows built when an offer's lines are imported, and probably the bill rows made from them, carry the price under "PP_MARZA_NABAVNA_CIJENA". The lookup therefore probably finds nothing and the purchase total stays at zero. As a result the margin equals the full net price, and the VAT comes out on 200.00 rather than on the 80.00 margin.

The smallest consistent fix is to read "PP_MARZA_NABAVNA_CIJENA" in both places. The alternative is to have the row builders also emit a BA_-prefixed copy of the column. That would leave two names for one value and invite the same mismatch later. The local variable in FIN_Bill can keep its name, since only the lookup key is wrong. I still need to check whether any other reader uses the old key. I also need to confirm that the bill rows really carry the unprefixed column when they come from an offer. The save path of the wholesale bill card is not part of this: it should keep rejecting the margin line.

The test should create a tax with TAX_IS_PP_MARZA set at 25 %, and an article priced at 200 with ART_PRICE_NABAVA of 120. It should save an offer for one piece to a company, then open the bill card from the offer and pick the transfer. It should assert that the offer's stored PDV is 20.00 and that the bill card's lblPDV shows 20. It should also press save and then cancel, and check that the user sees exactly two messages: the margin-scheme refusal and the exit-without-saving prompt.